In the fault-history polling loop, the result of each S7 block read is stored in a local variable called `x`. That name says nothing about what it holds. It also sits next to the loop counters `y` and `z`, which index into the same result arrays, so `x.Readresult[z - 16]` looks like coordinate arithmetic rather than "take entry z−16 from this block's read". Please give that variable a descriptive name, and update the nearby comment that refers to it, so the block-splitting logic is easier to follow. Behaviour must not change.

The method declares one `MethodLibrary.ReadWriteResult x` near the top, next to the fault and alarm parameter arrays. Inside the fault-detail handling, it reads the entries for one fault record in chunks of up to 16. It copies a slice of `ReadFaultParameter[m]` into `ReadFaultParameter2` and calls `MethodLibrary.ReadInverterParameterwithIndexbyS7` with the client and that slice. The returned value goes into `x`, and then a loop copies `x.Readresult[...]` back into `ReadFaultParameter[m][...].ParameterValue` with an offset of 0, 16, 32 or 48. Which branch runs depends on `LastFaultDetailCount + 7`.

The problem is readability, not logic. A single-letter name paired with loop variables `y` and `z` reads like three axes of one index space. In fact `x` is the response to one block read, and it is overwritten by each following read. One comment already has to explain that the first block's results are taken from `x` before the array is reallocated, "because x is overwritten by the next read". That comment is exactly the thing a good name should make obvious. `blockResult` states that the value is the result for the block just read, which is the key fact when you follow the 16/32/48 offsets.

I'm keeping this a straight rename. I won't restructure the repeated branches into a loop over blocks, even though the code clearly invites it. Folding them together would touch the bounds and offsets of every branch, and that is a behavioural risk I don't want to bundle with a naming cleanup. I'm also keeping the variable declared once at method scope rather than declaring a fresh local at each read site. That keeps the change mechanical and leaves lifetime and assignment order exactly as they are. The type stays `MethodLibrary.ReadWriteResult`, and every assignment and index expression stays the same apart from the identifier.

One edge case is name collision: I need to confirm nothing else in the method or the enclosing class is already called `blockResult`. The other is completeness. The declaration is shared by the fault and alarm parts of the method, so I have to check whether the alarm-history reading uses `x` as well. If it does, those sites must be renamed too or the build breaks. Comments that mention `x` need the same treatment. The one in the 17–31 branch is the obvious one, and I'll rewrite it to say `blockResult` so it stays accurate.

I also need to watch for unrelated uses of a lowercase `x`. A lambda parameter or another local elsewhere in the file is not this variable. So I'll rename through the IDE's symbol rename rather than by text search. That way only references to this declaration change, and other `x` identifiers and strings are left alone.

For verification, the main check is that the project compiles with no leftover references to the old name. Beyond that, behaviour should be identical, so any existing run against a drive, or a stub of `ReadInverterParameterwithIndexbyS7`, should fill the same `ParameterValue` entries as before. A useful test would fake the read call to return recognisable values per block and check where they land. It would cover detail counts that fall in each of the chunked branches, asserting that entry z of `ReadFaultParameter[m]` receives the value at z minus the block's starting offset. That pins down the mapping the rename is meant to clarify.